Two sorting visualisations misbehave. When QuickSort runs on an array of zero or one element, the demo never moves on to the next algorithm, so a chained demo stalls. In SelectionSort, when a smaller value is found, its cube is reset to white even though it has just become the new minimum candidate, so the highlighting misleads viewers. Both should behave correctly and be covered by tests.

In QuickSort, any range with zero or one element hits an else branch that yields break. That branch's own comment admits these ranges never reach the completion check. When the whole array is that small, low is 0 and high is values.Length - 1, so the top-level call is exactly such a range, and gameManager.UpdateDemoManager() never fires. I'll drop the early break and let control fall through to the existing check. Inner single-element ranges still won't trigger it, because their bounds aren't the full array, so the check stays correct. I prefer this to a special case before the recursion. The test runs QuickSort over one value with GnomeSort queued, then asserts the display text switches to "GnomeSort".

In SelectionSort, after each comparison compareCube is reset unconditionally, which wipes the red of a newly found minimum. I'll skip that reset when j equals minIndex. The minimum then stays red through the swap, so afterwards I reset the cube that now sits in slot i. The test sorts 4,3,2,1 and, once steps reaches 2, expects white, red, blue, white. That shows the new candidate stays red while the next cube is being compared.